Several thin wrapper methods in Module1 forward to helpers with opaque three-letter names such as bra, djb, bmp, djo, dfr, dja, djq, dfu, dfc and del. Someone reading AssignGeomOffsetSurface or ReleaseMapOfShape cannot tell what the call inside does without tracing it. Other parts of the code base, and the tests, are moving to descriptive names in the same way. I want these call sites to name what they invoke: assigning a Geom surface handle, clearing a particular map or sequence, reading a sequence length, deleting a controller. Behaviour must not change.

Right now each of these wrappers is a single forwarding call. AssignGeomOffsetSurface casts both handles to Handle_Geom_Surface* and passes them to bra. SequenceOfProgressScaleValue calls djb. ProgressIndicatorScaleCount hands the TCollection_BaseSequence at offset 16 of the indicator to bmp. The various Release* methods call djo, dfr, dja, djq, dfc and del, some with an extra argument of 1. DestroyIGESControlController calls dfu with 0u. None of these names says what the callee does, so reading the code means chasing definitions.

The targets are being renamed elsewhere to say what they do. This file keeps compiling only if its call sites use the new names. So I switch each call to its descriptive counterpart: AssignGeomSurface, SequenceOfProgressScaleChangeValue, TCollectionBaseSequenceLength, StorageMapOfCallBackClear, PTColStdTransientPersistentMapClear, TColStdSequenceOfTransientClear, TopToolsSequenceOfShapeClear, DeleteIGESControlController, TopToolsListOfShapeClear and TopToolsMapOfShapeClear. I could keep the short names and add comments, or add alias methods. That would leave two names for one thing, which the sibling changes, such as the rename of cjs to AssignTopoDSTShape, are clearly avoiding. A straight rename at every call site matches the rest of the sweep.

What must not move are the arguments. The casts to Handle_Geom_Surface* stay. The +16 offset for the base sequence stays. The trailing 1 on the map and callback clears stays, and so does the 0u on the controller delete. Those literal flags are probably a "release memory" or "no free" switch. I keep them exactly and do not reinterpret them. The wrapper names themselves, like ReleaseMapOfShape, are already descriptive and stay. I still need to check that each new name resolves to the same method the old short name pointed at, with a matching signature. It is easy to mix up, for example, the sequence-clear helpers for TColStd_SequenceOfTransient and TopTools_SequenceOfShape. Any other caller of the old short names across the project also has to move.

No behaviour changes, so the existing tests are the check. The test files are being updated to the new names in the same sweep, as in ViewerTests. They should still compile and pass. Worth pinning down: assigning an offset surface handle still adjusts reference counts the same way as a plain surface assign. ProgressIndicatorScaleCount still reports the length of the sequence at offset 16. Releasing a map or sequence still leaves it empty.